Two configuration cases misbehave. Saving a monitor configuration that has no maskfile line should simply work, but it currently fails. A configuration with a host but no servertype or port should connect to an Olimex server on port 23 even when the analyzer is not already using a server.

When saving, the mask-file branch tests `_params["maskfile"]` directly. That indexer probably throws for a missing key rather than returning null, so a config without a maskfile line never finishes saving. I'll use `getConfig("maskfile")` for the presence test, since it presumably returns null for absent keys. Once it is non-null the key exists, so the later `_params["maskfile"]` reads inside the branch can stay.

In the host branch, the fallbacks to port 23 and `COMServerType.Olimex` are only applied inside `if (SA.UseServer)`. When the analyzer isn't using a server yet, the path that sets one up probably gets a null type or port. I'll move both defaults ahead of that check so every path sees them.

A test should cover two things. First, that a maskfile-less config saves with its last line intact. Second, that applying a host-only config leaves `server.type` as Olimex. It should use a refused loopback port so no real connection succeeds.